Several private method names in the main form code are misspelled: SetMNMEAMonTitleState, SeCurrPosAsReference, OpenRawDataFileFeatrure and LaunchDataOvervieWnd. They make the code harder to search and read. Correct the spellings across the project and keep behaviour exactly as it is.

In this file, two call sites use misspelled method names. The module-selection path builds a "[Module: ...]" string, stores it in m_ModSelectStr and passes it to SetMNMEAMonTitleState before updating the main title. The scatter plot launch wires SetCurrPosAsRefEvent to SeCurrPosAsReference. These are private members of the same partial form class and are declared elsewhere, so they have to be renamed at the declarations too. Otherwise the build breaks. The same cleanup covers OpenRawDataFileFeatrure, which is wired to the log config window's OpenRawDataFileEvent, and LaunchDataOvervieWnd, which is called from the menu click handler and the window-restore switch.

I'm doing plain renames. I'm not adding aliases or wrappers, because the methods are private and nothing outside the class can bind to them. A search of the project for the old spellings, including any designer files, should come back empty. No logic changes. The test is simply that the project compiles, that the scatter plot's set-reference action still opens the reference position window, and that the NMEA monitor title still updates.